The embedded-software update code is hard to read because so many names say nothing. Method parameters, counters and a number-format object carry numeric suffixes. The two device-identification fields read over Modbus are called "read variable 5" and "read variable 6", so the compatibility checks are unclear. The file-dialog event is named after "dialog 1". I want these renamed across the update class, the Modbus reader, the data class and the main form, so that the checks and loops explain themselves. This must be a pure cleanup: update behaviour, messages and version display must not change at all.

The update state machine works, but its names hide what it checks. In the case that reads `Serial.versao_sw_carga`, byte 2 must be 3 and byte 3 must match a code taken from the file's equipment name, 1 for "HFM2010     " and 2 for "HFM2030     ". State 16 does the same check against `modbus1.dados1.variavel_leitura_5` and `variavel_leitura_6`. The only thing telling a reader that these fields mean family type and model is the comment on the field declarations in `Dados`. Also, `InicializacaoSWEmbarcado` takes `portaSerial3` and `modbus2`, the method keeps `equipamento1`/`equipamento2` and six counters `y1, z1…z5`, and the timer handlers name their sender `e` and their event args `s`. That last one is the most misleading.

I'll rename the two `Dados` fields to names that describe them, type and model. This means updating the Modbus reader that fills them from the high and low bytes of `Serial.registradores_modbus[0]`, the state 16 check, and the comment in the bootloader case that points to state 16. The dialog event and its delegate get an FSW-based name, because the dialog only picks .fsw files. `FormPrincipal` subscribes to the event and calls the dispatcher in `MenuAtualizarSW_Click`, so it must change in the same step or it won't compile. I'll search the project for any other subscribers or readers of the old field names.

I'd rather merge than rename one-to-one. `equipamento1` and `equipamento2` do the same job in two different cases, so one local holding the expected device code from the file is enough. That is only safe because the method is a switch on `estado`, and each call probably runs a single case. The local starts at 0 at the top of every call, so a name that matches neither model still leaves 0, as now. I still need to confirm that nothing runs two cases in one call. The same goes for the loop counters. Every loop starts its index at 0, none are nested, and after the verification loop breaks nothing reads the index, so one byte index can serve them all.

Two small cleanups come with this, and neither changes output. `versao_teste` is a `uint`, so dividing it by `100.0` is already done in double arithmetic, and the `(double)` cast adds nothing. The ERRO 074 text is built as `"Arquivo " + "fsw" + " inexistente…"`, and joining it into one literal gives the same string character for character. I'm leaving the format settings, the 30720-byte image size, the 30464 block offset and every status value alone.

Edge cases are mostly about the merged variables. A file whose equipment name matches neither model must still fail both device checks against 0. In state 16 that goes to estado 12, and in the bootloader case it sets `status_compatibilidade = 2`. The swapped timer parameters need a check that neither handler body uses `e` or `s` for anything. From the bodies I know, they only disable the timers.

Tests should pin down behaviour, not names. A version of bytes 2 and 7 must still show as "2.07" and still trigger the below-1.0 warning only when it should. A wrong family byte and a wrong model byte must each close the port and set the same compatibility status as before. Blocks 0 and 119 must copy the right byte ranges. Verification must flag the first mismatching byte. Cancelling the dialog with no handler must still return "CANCELADO".